In the patient file detail screen, the "Sintomi associati" and "Limitazioni funzionali" sections look right but show no data. The Parestesie, Nausea and Vertigine checkboxes never reflect or save the patient's values. The italic hint under the limitations is always hidden, even when notes exist. Nothing reports an error, so the fields appear to work while the record stays untouched. Both sections should read and write the same data that their section editors hold, and the hint should appear whenever notes are present. These sections should also plug into the detail view the same way the other patient file sections already do.

Today BuildSymptomsPanel builds three checkboxes bound to HasParesthesia, HasNausea and HasVertigo. BuildLimitationsPanel binds an italic hint's text and visibility to LimitationsNote. None of these bindings has an explicit source, so they resolve against whatever DataContext the panel inherits. The doc comment says that context must expose these paths. The section editor that becomes the DataContext exposes Paresthesias, Nausea, Vertigo and AdlNotes instead. The paths don't match, and Avalonia does not throw on a missing path. The checkboxes stay unchecked and never push values back. The IsNotNullOrEmpty converter gets nothing, so the hint stays collapsed.

I'll fix this in the view rather than adding alias properties to the editor view model. The editor names are probably used by persistence and other code. The view is the part that drifted, and aliases would add a second name for the same state. So I'll rebind the checkboxes to Paresthesias, Nausea and Vertigo, and point both hint bindings at AdlNotes. The theme-brush lookup through GetResourceObservable stays as it is.

I'm also renaming the two builders to BuildSintomiAssociatiEditor and BuildLimitazioniFunzionaliEditor. That matches the section-named editor builders that sit alongside them in this partial class, such as BuildMedicoCuranteEditor and BuildMotivoConsultoEditor. The code-built shell can then find every section editor by the same convention. Any caller of BuildSymptomsPanel or BuildLimitationsPanel has to be updated, and I still need to search for them. The imports of Lorrenix.Domain.Entities and the PatientAssessments and Therapies view namespaces are probably unused in this file, so I'll drop them. The build will tell me if any of them is still needed.

A headless UI test should set the real editor view model as DataContext on the returned panel. It should check three things. Toggling each checkbox updates the matching property. A value already set on the editor shows up checked. The hint is visible with a non-empty AdlNotes and hidden when AdlNotes is null or empty. That last check covers the silent-failure case, where a wrong path leaves the hint hidden.